The AreaPostcode entity in Zalronia.DataBase exposes only its Id. Code that works with the area-to-postcode table therefore cannot read or set the postcode, the area it belongs to, the area code, or whether the row has been soft-deleted. The class should map those database columns with the same change-notification behaviour as the Id, so that callers can query, filter out deleted rows, and save changes. Related entities such as Address, CreditCard and CreditCardTransaction are being brought in line with their tables at the same time.

Right now AreaPostcode holds a single private _Id with a mapped Id property. That property raises SendPropertyChanging and SendPropertyChanged around the assignment, but only when the value actually differs. Nothing else on the table is reachable through LINQ to SQL. Any lookup by postcode, or any grouping of postcodes under an area, is impossible through the entity. The cause is simply that the mapping lags behind the table. The same gap is being closed on other entities in this set. Address gains columns such as Postcode, AreaId and Deleted, and CreditCard gains its address and account fields.

I will add four columns in the same generated style as Id: a backing field, a ColumnAttribute naming Storage, DbType and UpdateCheck.Never, and the compare-then-notify setter. Postcode and AreaCode are strings mapped as NVarChar(MAX). AreaId is Nullable<int> mapped as Int, so rows without an area load as null instead of failing. Deleted is a non-nullable bool mapped as Bit NOT NULL.

One option is to model AreaId as an association, with an EntityRef and a foreign key, the way Address now does for AreaCode. I am keeping it as a plain column. The attributes carry no IsForeignKey or association for AreaId, and I am not sure yet which table it points to. Keeping UpdateCheck.Never matches Id and keeps optimistic concurrency off these columns.

The DbType strings must match the real schema, so Deleted must not be nullable in the table. That still needs checking against the database. A test should load a row and confirm that Postcode, AreaCode, AreaId and Deleted come back populated. It should check that a null AreaId loads without error. It should also check that setting a property to its current value raises no change event, while setting a new value raises both PropertyChanging and PropertyChanged with the right property name.